A prospect cannot be placed on any sales document at all. The check throws even for a sales quote, yet quoting a prospect is the normal first step before they become a client. Prospects should be accepted on quotes (DevisVente) and still refused on every other document type. The doc comment should name the right type.

In the Check(Tiers, TypeDocument) method, a client that is not a prospect passes for any document type. Any tiers with EstProspect set hits the ArgumentException straight away, whatever typeDocument is. The XML summary says a prospect is allowed "only on the type TypeDocument.DocumentVente". That name does not match the actual rule, and the code never makes any exception for it. So the rule in the summary was never put into the code, and its wording names the wrong type.

The fix is to let the prospect branch throw only when typeDocument is not TypeDocument.DevisVente, and to correct the summary so it names DevisVente. The exception message already interpolates typeDocument, so I leave it as it is. The earlier part of the method, which probably rejects non-clients, stays as it is.

Tests should cover four cases:
- a prospect on DevisVente passes;
- a prospect on another sales type, such as FactureVente or BonDeCommandeVente, still throws;
- a non-prospect client passes on any type;
- the non-client rejection still behaves as before.